The logger's "Normal" level is being replaced by a level named Information, which states more plainly what these messages are. The form store still logs its routine notices at Normal: a missing definition or autoload file, nothing to save, an unhandled form attribute, a failed save, and its "loaded" greeting. It needs to log them at VELVIVANLogLevel.Information so it keeps building and its messages still reach the trace window.

The same code also uses bare helper names that are fragile and can bind to the wrong member. Those calls should resolve unambiguously, with no change in behaviour, so the logger can be covered by automated tests.

Today the form store's load and save paths call write with VELVIVANLogLevel.Normal for messages that are not failures in the usual sense. These are "Definition load - File does not exist", the autoload FileNotFoundException path, "No form definitions to save", the save writer coming back empty, "Form attributes not covered" and the catch-all "Error in xml save". The "FormStore loaded" greeting in hello does the same. With the level set reshaped around Critical, Exception, Application and Information, Normal goes away and every one of these calls has to move.

I am mapping each Normal to Information one for one. I could take the chance to reclassify some of them. The "Error in xml save" message, for example, might arguably belong at a more serious level. But that changes what shows up at a given TraceLevel and deserves its own decision. This change should only keep the current messages flowing under the renamed level. Normal may also be used outside the form store, so I still need to search the whole project for remaining references, because any of them will stop compiling.

The second issue is name resolution. The code calls Left and Right to strip the cdtBin and cdtText prefixes from attribute values. It does this when decoding PreLoadScript and control DefaultValue, and again in the script-language check that looks for JScript and VBScript headers. It also tests Cursor.Current against Cursors.WaitCursor. These bare names depend on the project-level imports and on where the code sits. Inside anything that derives from Control, Left and Right are position properties and Cursor is an instance property. Adjusting imports so a test project can reference these types probably makes them ambiguous or bind to the wrong thing. I am qualifying them as Strings.Left, Strings.Right and Windows.Forms.Cursor.Current. That pins them to the Visual Basic string helpers and the WinForms cursor class without pulling in more imports. I prefer this to adding Imports aliases, because the fix then stays at each call site.

Behaviour must stay identical, so I check the edge cases. For the prefix stripping, Right is only reached after the Left comparison matches. The value is therefore at least lcdtBin or lcdtText characters long, and Len minus the prefix length is never negative. In the script-header code, InStr is 1-based and returns 0 when there is no newline. Right(dtscript, Len - 0) then keeps the whole string, and the qualified Strings.Right behaves the same. The decode-failure paths still go through reportException, and the fall-through base64 branch is untouched.

The wait-cursor check only records whether the cursor was already a WaitCursor so it can be restored later. Qualifying it does not change when wasWaitCursor is set.

For tests, the logger suite should pin down filtering by TraceLevel. For example, with tracing at Critical, Critical and Application lines appear and Exception lines do not. It should also cover that a line with details enables the more-details button and that a line without details disables it again. Report helpers should name the calling method and bump ErrorCount, ExceptionCount and CriticalCount. Tests that load a missing definition file should expect an empty return and an Information-level line, not an exception. A round trip of a form whose PreLoadScript and DefaultValue use the binary and text prefixes would confirm that the qualified string helpers strip exactly the prefix.